ConfigCenter reads and writes UI layout settings, such as window sizes and navigation widths, in the local client config table. It does this through its own cached copy of the config and direct ConfigDao inserts. ConfigSys already loads and caches that same table, so there are two caches that can drift apart, and a value written through one may not show up in the other. I want local UI settings to go through ConfigSys, so that there is one place that owns the client config.

At present ConfigCenter keeps a static mClientConfig NameValueCollection. It is filled lazily from new ConfigSys().GetClientConfig(). GetValue reads from it, returns the default when the key is missing, and trims the result otherwise. SetValue calls new ConfigDao().InsertClientConfig and then patches its local copy. ConfigSys has its own MClientConfig, along with private GetString and SetValue helpers that take a flag choosing between client and user config. ConfigSys.SetValue looks up the old value first, probably so it can choose between insert and update. ConfigCenter skips that step and always calls InsertClientConfig, which probably goes wrong for keys that already exist. It also never refreshes the ConfigSys cache.

Rather than fixing ConfigCenter's cache in place, I'll make ConfigSys.GetString and ConfigSys.SetValue public. GetValue and SetValue in ConfigCenter then become single calls with the client flag set to true. The private cache, its property, and the DBAccess using all go away. GetString already trims and falls back to the default on null. However, it has extra logic between the null check and the trim, and I still need to confirm that this doesn't change what ConfigCenter callers get back. GetInt and the other typed helpers build on GetValue, so they need no change. A test should write a layout value through ConfigCenter and read it back through ConfigSys, and the reverse. It should also overwrite an existing key and check that the stored value updates without an error.